Several test files each hand-write the same save setup (clear the prefs, set Money and Level, set a few keys, relaunch). Two escape-key tests also wrap themselves in a hook-and-unhook block to catch a quit. Tests should state only the save values and quit expectations that matter.

Today the PlayTests, LaunchTests and ShopTests files each clear PlayerPrefs, set Money and Level, set their own keys and call Launch(fresh: false). ShopTests has a private LaunchWith helper that only covers money and car2. The escape tests subscribe to Application.quitting, run several key presses, and unsubscribe in a finally block. So they read one shared flag at chosen points, not after each press on its own. I want one shared helper in Game that takes key/value pairs. It resets to Money 0 and Level 1 and then applies the pairs, so a pair can override those defaults. An int becomes SetInt and anything else is cast to float. That means callers must pass 12f, not 12, for float keys like QuestDistance.

The second helper runs an action and reports whether quitting fired, always unhooking in finally. This pins quit to a single Escape press. The MuteFlags test never set Level before, and the helper now sets it to 1. That is probably harmless, but it is worth checking. One more change in behaviour: the second launch in the LaunchTests save test now resets all prefs, so it no longer keeps the earlier money and cars. Only its distance text is asserted afterward.